The dialogs no longer line up with the main window's validation. Their OK and confirm handlers call a validation method and a field-kind enum that differ from the ones the main window offers. The parse result also has a flag named as if it meant success when it really means the text was rejected. The dialogs should build again and enable OK only for valid input, and the flag's name should say what it means.

In this dialog's text-changed handler, OK changes only while the sender is focused and not empty. It then calls owner.ValidateInput with DisplayMode.FieldIndex.Number and enables OK when HasError is false. The main window's method, though, is ValidateTextBox. It takes a ValueTypes.ValueKind and returns a ParseResult whose Success field is set to true on rejection, so the name means the opposite of what it does. Rather than add a ValidateInput wrapper that maps one enum onto the other, I'm keeping the single method under its existing name. I'll switch its parameter to DisplayMode.FieldIndex and rename Success to HasError so the dialogs read correctly.

The handler keeps its behaviour. Programmatic updates and clearing a box still leave OK alone. This call site becomes ValidateTextBox. The density converter, serial-number entry and search dialogs need the same rename, including the places that read Value after checking HasError. The main window's other ValueTypes references, such as the OneLineView feature check, move to DisplayMode names too. I also still need to check that DisplayMode.FieldIndex covers every case the switch uses, such as IpAddress, Endpoint, Int and Double. A test should pin down these cases: a focused, valid number enables OK, a rejected entry disables it, and clearing or unfocused edits leave it unchanged.